The updater's encrypted local config is read and written with literal placeholder strings in place of the key and IV that the rest of the project uses. As a result, config files probably can't be exchanged with other parts of the updater that use the shared values. Loading and saving should use the same project-wide values everywhere.

Today LoadConfigByEnc reads the file as bytes and passes them to ClsSecurity.Decrypt_AES with two hard-coded literals, "CONFIG_KEY_PLACEHOLDER" and "IV_PLACEHOLDER". The matching save method serializes the LConfig to XML and calls ClsSecurity.Encrypt_AES with the same two literals. The two paths agree with each other, so a round trip inside this class works. But they don't use the values kept in ConstFile. Any config produced or consumed with ConstFile.YKEY and ConstFile.YIV elsewhere therefore won't decrypt here. It also means changing the shared values would silently leave this class behind.

I'll point both calls at ConstFile.YKEY and ConstFile.YIV. That way the config code follows the single definition and doesn't keep its own copy. Both calls have to change together, or files saved by this class would stop loading. One edge case: existing config files written with the literals probably won't decrypt after this. I still need to check whether any such files ship or persist on users' machines. A test should save an LConfig, load it back, and compare fields. It should also decrypt a file produced with ConstFile values elsewhere.